On the TTR_HTR_V form, the two output-range spinners do not keep the low limit below the high limit. A user can set the low output equal to or above the high output. Focusing either control should clamp its range so that low stays at least 1 below high.

Right now upDownOut1Low_GotFocus sets upDownOut1Low.Maximum to UpDownOut1High.Value - 1. UpDownOut1High_GotFocus sets UpDownOut1High.Minimum to upDownOut1Low.Value + 1. Neither sub has a Handles clause, so nothing calls them and the clamping never happens. It probably isn't wired through AddHandler elsewhere either, but that still needs a check so I don't end up with double wiring. The simplest fix is to add Handles upDownOut1Low.GotFocus and Handles UpDownOut1High.GotFocus, which fits how other handlers in these forms are declared. The same gap exists in the sibling probe forms (HTR_TC_PROBE, HTR_PT100_PROBE, HTR_PT100_PROBE_V, HTR_PRO_V), so I'll fix them together.

One edge case: clamping runs only on focus. If the opposite control changes while this one already has focus, the limit can go stale until the next focus. A test should focus upDownOut1Low with a high of 20 and check that its Maximum is 19. It should also focus the high control and check that its Minimum is the low value plus one.